Tapping the language button in the settings popup works from the main menu but fails when the settings popup is opened during a level. The language picker should open from the settings screen wherever that screen appears, not only where the menu exists.

Right now, for index 6, the settings screen finds its picker prefab through GameObject.Find("MenuGroup") and reads languageSelectPrefab off MenuSelect_Script. That works in the menu scene. Inside a level there is probably no MenuGroup, so Find returns null and the tap throws before anything is instantiated. disableAllClicks is then never set. The settings screen shouldn't depend on another screen's script being in the scene. So I'll give SettingsScreen_Script its own public languageSelectPrefab field and instantiate from it directly. The rest of the branch stays as it is: the local position of (0,0,-11) and setting disableAllClicks.

The menu keeps its own reference, so the test scene builder has to assign the same LanguagePicker prefab to both the menu and the settings screen prefab. The real prefabs probably need the field wired up as well, and that still needs a look. A test should clone the settings screen under HUD_Main_Group inside a level, tap Language/LanguageButton through the HUD camera, and assert that LanguageSelect(Clone) exists.